The SuggestInput component's doc comment ends a sentence with a bare "(057(a))" reference that means nothing to a reader of the code. It should be removed so the documentation explains the behaviour on its own terms, without pointing at an outside numbering.

The summary on SuggestInput already explains the behaviour clearly. Value carries exactly what is typed or picked, trimmed when the box loses focus, and picking a suggestion is just a convenience equal to typing the same value by hand. The trailing "(057(a))" adds nothing a maintainer can act on. It reads like a pointer to a numbered item somewhere else, and anyone opening the file would have to go looking for it. I drop the parenthetical and keep the sentence otherwise as it is. I don't reword the rest of the comment, because its meaning is correct and rewriting it would only create noise.

This is a comment-only edit, so runtime behaviour stays the same and there is nothing for a test to pin down. Only this one file changes. I'll probably search other files for similar bare numbered references and handle them the same way so the codebase stays consistent.